The declaration registry's members have opaque names such as `_g88`, `_g1607` and `_g99`. That makes callers in the C# source helpers hard to read and review. Each member should carry a name that says what it checks, without changing behaviour, so the conversion logic can be followed.

In CSharpSource, `IsInterface` asks `SourceDeclarationRegistry._g88` whether a type name is a known interface. The fallback when `result` is empty calls `_g1607` before looking up the type's namespace. `IsSpecialType` calls `_g99` with an out flag for qualification. Nothing about these names tells a reader what is being tested. The registry is being renamed to `IsInterface`, `IsClassMethod` and `IsPropertyWithMatchingArguments`, along with siblings such as `IsVariable`, `IsPropertyByName` and `ClassEntryExists`. Every caller has to follow, or the build breaks.

This is a pure rename. I don't want to wrap the old names in aliases, because keeping both would leave the unclear form in use. The signatures stay as they are, including `_g99`'s out bool, so `knownQualified` still feeds the same branch. The call sites here only need new names. The other callers in StatementConversions, StatementConversion and DeclarationLineParser move in step, and a project-wide search should confirm nothing still references the old names. Existing conversion tests should produce identical output.